The ranged test, where the bow locks an enemy, its pooled arrows hit it and the staff fires three bolts, is skipped because since the merge with the other run parts the bow locks no enemy. It should run and pass again, so that ranged combat is covered once more.

Today Aim takes the direction from the hero's position to the foe and at once holds the move stick that way for the given seconds. The test is skipped with the note that the bow locks no enemy. My guess is that after the merge the enemies probably start farther away than the bow's radius of 6, so the hero walks and aims before any target is in reach, and nothing gets locked. The run-part tests now enter fight rooms off the start row through RunTests.WalkInto, and the camera moves locally, so the room layout has likely shifted.

Rather than change the bow's radius or the room setup, I make Aim wait first. It waits in steps of 0.5 seconds, up to 40 times, and stops early if the foe is no longer active or has come within 5 of Hero. Only then does it take the direction. The 5 keeps a margin inside the radius of 6. If the foe is no longer active the wait ends at once, and if it never comes near, the wait cap stops it from hanging. I then remove the Skip so the test again checks that the lock happens, the arrows hit, and the staff fires three bolts, with no errors.